The UI test helpers have one-letter names. `Ui.C<T>` looks up a control by name, and `Ui.F<T>` reads a private field through reflection. In test bodies such as `Ui.C<Button>(f, "search_btn")` or `Ui.F<TextBox[]>(f, "scr_search_tbx")`, a reader cannot tell which lookup is happening without opening the helper class. That is confusing when reading or reviewing the data-view and settings-form tests.

Rename these helpers so their purpose is obvious at every call site. Test behaviour must not change.

The shared test helper class has two generic accessors that nearly every test uses. `C<T>(Control p_root, string p_name)` calls `p_root.Controls.Find(p_name, true).Single()` and casts the result to T, with T restricted to Control. `F<T>(object p_obj, string p_field)` looks up a field by name using the class's `Any` binding flags, reads its value and casts it to T. The two do different jobs. One searches the control tree, so it finds designer-named controls. The other uses reflection, so it reaches private members such as `_csv_dt`, `_bds`, `tooltip` or the `scr_search_cbx` arrays. At the call sites only a single letter separates them.

That letter is the problem. In this file, control lookups and field reads sit next to each other. For example, the search-layout check finds `scr_search_pnl` by control lookup right next to the `scr_search_lbl` field, and the navigation test reads `ToolStripButton` items by field because they are not in `Controls`. A reader has to remember what C and F mean to understand why a toolbar button comes from F and a plain button from C. I want the verb in the name: `Find<T>` for the control-tree search, matching the `Controls.Find` call it wraps, and `Field<T>` for the reflective read.

An alternative is to keep the short names and add comments, or to add descriptive names alongside the old ones as aliases. Comments don't help at the call site, and aliases leave two names for each operation, which is worse than either name alone. The helpers are `internal` to the test project, so a straight rename touches only test code. There is no outside caller to keep working. I'll rename both definitions and update every use in one go.

Besides this data-view test file, several other places need updating. The settings-form tests call the helper through `InfoList`, `Save` and the startup, drag-drop, refer-dialog and enter-file tests. Inside the helper class, `EnterFile` uses the control lookup for `Folder_Tbx` and `FName_Tbx`, `MessageText` reads `msgbox_text` as a field, and `Column` finds `DType_dgv`. Other helpers such as `Call`, `Dialog`, `Csv`, `All` and `EnterFile` keep their names. I also need to check the rest of the test project for uses of the old names. Any use I miss will fail to compile, so the build itself catches stragglers.

The edge cases come from name collisions. `Field` and `Find` are static members of `Ui` and are always called qualified (`Ui.Find`, `Ui.Field`) from the test classes. Inside `Ui` they are called unqualified, so I should confirm nothing else in that class is called `Find` or `Field`. `Controls.Find` is an instance method on a different type, so it doesn't conflict. Both method bodies, the `where T : Control` constraint and the `Single()` call that fails when a name matches zero or several controls stay exactly the same. That matters because a wrong name in a test like `Define` still throws at the lookup.

Because this is a pure rename, no new test is needed. The existing suite is the check. Settings, search layout, search operators, detail display, navigation and help should all compile and pass unchanged, which shows that every lookup still resolves to the same control or field. If anything behaves differently, I have renamed something other than these two helpers.